The timeline helper code is hard to read because nearly every null check casts null to the variable's own type first, for example comparing an ItemData against (ItemData)null or a VideoItemData against (VideoItemData)null. The casts add nothing and make simple conditions look suspicious, and the same noise runs through the neighbouring panel code. I want these checks written as plain comparisons with null, so the code reads naturally. Behaviour must not change: every null check has to give exactly the same result as it does today, including for items whose type defines its own equality operators.

Right now the helpers that walk the timeline item lists all follow the same pattern. GetItemDataFromListObject, the index lookup by UniqueId, the reference-item scan, the neighbour searches that call IsVideoPictureOrThemeBackgroundItem, the comparer, IsSameSelectionType, MovePropertiesFromItemToItem, the jump-position builder and ChangeReferenceItemsFromOldToNewItems each compare a typed local against null cast to that same type. TransitionItemData and VideoItemData locals do the same with their own types. It reads like something special is going on, but it is only a null test.

The comment in GetItemDataFromListObject says the cast is there so the type's own equality operator is used if it defines one. That is the one thing I have to get right. When one operand is a typed ItemData variable and the other is the null literal, C# overload resolution already considers operators declared on ItemData, because null converts implicitly to ItemData. So if ItemData has operator == and != for (ItemData, ItemData), a plain comparison with null binds to it just as the cast version does. For the VideoItemData and TransitionItemData locals, an operator declared on a base class is picked the same way with or without the cast, since the derived variable converts to the base parameter type either way. The cast changes nothing, and the comment stays true for the simpler form.

There is one case where the cast does matter. If ItemData, or a type in its hierarchy, declares several equality overloads whose parameter types could all take null, for instance one taking ItemData and one taking some other reference type, then a bare null would be ambiguous and the build would fail. It would not quietly change behaviour, so the compiler settles it. I still need to check whether ItemData overloads == at all and with which signatures before I trust that the results are identical. I would rather keep every check in its existing shape and only drop the cast. That means no switching to is null or ReferenceEquals, because those skip any user-defined operator and could change the outcome if the type has one.

I leave the logic around each check alone. In the comparer, an item whose data is null still sorts after one whose data is present, in both orders, through the same conditions. IsSameSelectionType still returns true when both are null and false when only one is. MovePropertiesFromItemToItem still returns early when either is null. It still assumes toItem is video whenever fromItem is, which its comment already calls out. ChangeReferenceItemsFromOldToNewItems keeps its combined guard on OldItem, a null list and an empty list.

The same cleanup belongs in the sibling panel files so the style is consistent. That means dropping the casts on null field initialisers and on the itemsToDelete local, casts of children to UIElement or object, double casts on values that are probably already double such as StartTime and Width, int casts when comparing ItemResults values, and the Delegate and ITimelineItem casts in the drop operation. Each of those only works if the value already has the target type or converts to it implicitly, so I need to confirm the declared types as I go. The build will not flag every case where a cast was actually choosing an overload, such as the BeginInvoke call or the base constructor taking null, because a bare null can silently bind to a more specific overload.

For testing, the build is the first check, with no new ambiguity errors. After that I want tests that fix the current null behaviour. GetItemDataFromListObject should return null for a non-item object. The comparer should order null and non-null data the same way in both argument orders. IsSameSelectionType should give the right answer for all four null combinations. The UniqueId lookup should skip list entries with no item data.